Choosing "This Quarter" as a date range does nothing today. The start and end dates come back unchanged, while the other ranges, such as Last Quarter and Last 3 Months, fill them in. Reports filtered by the current quarter should get its first day through its final moment.

In DateRangeFromSelection, the DateRangeSelection.ThisQuarter case has no body. Visual Basic does not fall through a Select Case, so that branch leaves startDate and endDate as the caller passed them. The fix is a ThisQuarter sub beside LastQuarter, called from that case. It uses the same quarter formula, (Now.Month - 1) \ 3 + 1, to set startDate to the 1st of January, April, July or October of Now.Year. The end is startDate.AddMonths(3).AddTicks(-1). That is the last tick of the quarter, so it stays inclusive of the final day's times and never lands on the next quarter's first moment.

I could compute the start month arithmetically. Mirroring LastQuarter's Select Case keeps the two readable side by side, and there is no year rollover to handle for the current quarter. A test should call DateRangeFromSelection with ThisQuarter. It should compute the quarter's first day independently, as Now.Month minus (Now.Month - 1) Mod 3, and assert both the start and the last-tick end.